The HttpCapabilitiesProvider wrapper in VallaRel.Web.Configuration still declares itself against Common.IClrObject and converts to and from Common.ClrObject. Those handle types are now referenced as VallaRel.IClrObject and VallaRel.ClrObject, and the other wrappers are being moved over to match. Until this wrapper follows, it no longer lines up with the rest of the library and probably does not build. Script hosts and .NET callers should be able to pass and receive VallaRel.ClrObject handles here exactly as before. Nulls, casts and dispatch ids should behave as they do today.

Today the class implements Common.IClrObject. It has an implicit conversion from Common.ClrObject that returns null for a null handle and otherwise casts the result of Common.ClrUtils.UnwrapObject, so a handle holding another type throws InvalidCastException. It has a reverse conversion that returns null for null and otherwise calls Common.ClrUtils.AsClrObject. It also has an Equals(Common.ClrObject) overload under dispatch id 3 and an AsClrObject() method under id 9 that returns Common.ClrObject. The problem is only where these references point. The handle interface and handle class are now referenced as VallaRel.IClrObject and VallaRel.ClrObject in the sibling wrappers, such as ControlDesigner, GlyphCollection, ServiceCredentials, DataErrorsChangedEventArgs and StringValidator, so the Common-qualified names here are out of step.

I will spell each reference out in full as VallaRel.IClrObject or VallaRel.ClrObject. Inside VallaRel.Web.Configuration a bare ClrObject might resolve upward anyway. Full qualification matches what the other wrappers do and leaves no room for a same-named type to shadow it. I leave the Common.ClrUtils calls alone, because the sibling wrappers keep using them. It still needs a look whether ClrUtils itself now takes and returns the relocated type. The Equals(object) overload and AsPointer need no change in the parts I touch.

The method bodies stay as they are, so null handling, the InvalidCastException on a mismatched handle, and dispatch ids 3 and 9 all stay put. The other wrappers not yet converted need the same treatment, or the build will keep failing. A test should pin down several things: a round trip through both implicit conversions gives back the same underlying provider, a null handle gives null in both directions, and a handle wrapping some other type throws InvalidCastException. It should also check that Equals with a ClrObject of the same provider returns true, and that the class is assignable to VallaRel.IClrObject.